The RenderAttributes override of the image control in the common namespace is hard to read. Its locals have generic names like "text" and "str2", and it builds the src value through an object variable and then casts it back to string for no reason. The other files in the library are being tidied the same way, with clearer names and no redundant casts. This method should follow suit so maintainers can follow the PNG and empty-src handling easily. Rendered output must not change in any case.

Today RenderAttributes reads this.Src into a local called text. When text is empty and there is an HttpContext, it computes the src value. The value is an empty string if the page request is a secure connection or the user agent contains "Safari", and "javascript:''" otherwise. It stores that result in an object named value and then casts it back to string to assign Attributes["src"]. When src is set, it finds the index one past the last dot. If that index is greater than zero and less than the length and the suffix lowercases to "png", it resolves the client URL into str2. That URL goes into an AlphaImageLoader filter style, and the blank.gif placeholder is written as the src.

Nothing here is broken. The problem is only readability: "text" hides that it holds the src, "str2" says nothing, and the object detour adds a pointless cast. I'll rename text to src and str2 to url, and assign the conditional expression directly to Attributes["src"]. Both branches of that conditional are string literals, so the result is already a string and dropping the cast changes nothing. A local named src does not clash with the Src property, since C# is case-sensitive. I'm keeping the boolean conditions and the index bounds exactly as they are, including the "Safari" check, so behaviour stays identical.

A test should pin the empty-src output for the secure, Safari and other cases. It should also pin the filter style and blank.gif placeholder for a ".png" path, and check edge cases: no dot, a path that ends in a dot, and an uppercase "PNG". Other code that depends on this control probably needs no changes, but that still needs a look.